Opening a log file with an unknown version number should give an empty log, but the loader instead keeps looping. Comparing two frames from a version 100 log should work. Both must behave correctly so older or unexpected logs can be handled.

The loader reads frames with reader.Read(readData, 0, frameSize) and keeps going while it returns frameSize. For an unknown version GetFrameSize gives 0, so a zero-length read returns 0, which equals frameSize, and the loop never ends. Read can also legally return fewer bytes than asked before the end of the data. I will require frameSize > 0 and use ReadBytes, which comes back short only at the end, so a truncated last frame is still dropped.

Compare loops from index 4 to the fixed LogFrame.FrameLength. Frames from a version 100 log probably carry less data, so that bound likely runs past their buffers. Bounding by this.ReceivedData.Length fixes it. Create should also build the frame with the logVersion it checks the length against, not the static LogVersion. The test should pin down that a version 100 log with three frames loads all three, that frames differing only in time compare equal while frames with different RPM do not, and that a version 99 log opens empty.